When the board check against the server database fails, the operator feedback is inconsistent and sometimes missing. Each tester form shows its own MessageBox with its own caption ("POZOR" or "ERROR") and icon (Error, Hand, Stop). In the error;2 and error;3 branches, if the operator declines to release the board, the routine just returns, so nothing says why testing stopped. The goal is for every one of these failure paths, in every tester form, to show the server's message the same way, and for the declined-release case to show the reason rather than silently aborting.

Today the board-check block reads datafromserver[0] and branches on its error code. For error;1, error;4 and error;5 it opens a MessageBox with the text after "error;" plus the note that the database must be fixed, caption "POZOR", and then returns. For error;2 and error;3 it offers to release the board. If the release reply does not contain "OK", a MessageBox captioned "ERROR" shows that reply. If the operator does not take the release path, the plain `else return;` exits with no message. The same structure is copied across several forms. Some of them use MessageBoxIcon.Hand or MessageBoxIcon.Stop instead of Error, and some use the fully qualified System.Windows.Forms name.

The silent return is the real defect. The operator says no and the test simply doesn't start. The icon and caption drift exists because each call site builds its own MessageBox. Fixing the silent case properly means adding yet another such call in every form, which would copy the inconsistency again.

I'll route all of these through one ShowError(string) helper and let it decide caption, icon and buttons. Each call site keeps its current message text, so the wording operators see stays as it is. In the declined branches I'll call ShowError with datafromserver[0] with "error;" stripped, then return. I considered adding a proper MessageBox to each silent branch. That would leave the captions split between "POZOR" and "ERROR" and still be duplicated per form. I also considered restructuring the whole branch chain, but that would risk changing the control flow. This change only swaps how the message is displayed and adds two messages where there were none.

On edge cases, I won't touch the condition `uvolneni[0].Contains("OK") == false || uvolneni[0] == null`. Its null test comes after the Contains call, so it is not something this change should fix. The helper should accept any string, including an empty remainder after stripping "error;". ShowError has to be defined or reachable in every form that calls it. I still need to check where it lives, probably a shared base or a static helper. I also need to check that these paths run on the UI thread, as the existing MessageBox calls suggest. The remaining files with the same block, including their error;5 branches, need the same edit.

For testing, feed each error code through a stubbed server reply and assert that ShowError is called exactly once with the expected text before returning. Pay particular attention to the declined-release path for error;2 and error;3, which previously showed nothing. Also test that a non-"OK" release reply reports that reply.